The client service in the services layer mixes naming styles that the rest of the code is moving away from. Access rights use shouting constants such as ADD_CLIENT and EDIT_CLIENT_CONTACT, and SQL tracing uses a VERBOSE log level where other services now log command text at a common debug level. Adding a contact to a client is also gated by the right for adding a client, so contact creation cannot be granted or denied on its own. Client operations should use the consistently named rights and log level, and contact creation should require its own right.

Today every mutating method here runs the same way. It checks the input, then calls FrameworkService.CheckRight with an AccessRight member, opens a connection and transaction, builds parameterised SQL against ServiceProperties.Settings.Default.DBSchema, and logs the formatted command text. ClientInsert and ClientContactInsert both check AccessRight.ADD_CLIENT. ClientEdit checks EDIT_CLIENT, ClientContactEdit checks EDIT_CLIENT_CONTACT, ClientDelete checks DELETE_CLIENT and ClientContactDelete checks DELETE_CLIENT_CONTACT. Every SQL trace and every "Affected rows" line is logged at ServiceLogLevel.VERBOSE, including those in the detail readers.

The AccessRight and ServiceLogLevel enums are being renamed to PascalCase across the project. Other services are already switching from RIGHT_BREEDINGCARD_ADD to BreedingCreateBreed, from ActivityInsert to ActivityCreate, and from DEBUG or Information to Debug. DataSourceNameQuery members are also losing their underscores, for example Client_Insert becomes ClientInsert in the dispatcher. Once the old names are gone this file stops compiling, so the change here is mostly mechanical. The new right names follow an object-then-verb pattern: ClientCreate, ClientEdit, ClientDelete, ClientContactEdit, ClientContactDelete. Every SQL trace moves to ServiceLogLevel.Debug.

The one real behaviour change is ClientContactInsert. Its doc comment says it is gated by ADD_CLIENT, and the code matches. That pairing makes no sense once contact edit and delete each have their own right. A simple rename would have sent it to ClientCreate, but I am gating it on ClientContactCreate so that create, edit and delete for contacts form one family. I am also updating the doc comments on ClientInsert and ClientContactInsert so they name the rights that are actually checked.

That choice has a cost. A user who could add contacts only because they held the client-add right will now be refused unless they also hold ClientContactCreate. Contact creation would then fail the CheckRight branch and the insert would not run. I still need to check how rights are stored and assigned. If they are persisted by name or by enum value, the rename and the new right probably need a data migration or a re-mapping of existing role grants. Without one, the renamed rights could stop matching what users already hold. The log level change also needs a look at how the configured threshold compares Debug with the old VERBOSE. Depending on that ordering, SQL traces may start or stop appearing in production logs.

Besides the enum renames, I am dropping using directives this file no longer needs: Shared.Contracts, Services.DataContracts, Services.Resources, Services.Implementations.Reports and Services.DataContracts.Reports. The compiler will catch any of them that turns out to be needed. The query logic, the commit-only-when-rows-are-greater-than-zero rule and the Int64 check on inserted ids all stay exactly as they are. This task only covers naming and gating, so I am not reworking them.

Tests should confirm that each of the six mutating entry points calls CheckRight with the intended right and does nothing when that right is missing. ClientContactInsert is the key case. A caller holding ClientCreate but not ClientContactCreate must be refused, and a caller holding ClientContactCreate must succeed and receive a "contact_id" pair. The dispatcher cases for the renamed DataSourceNameQuery members should still route to these same methods. If log output can be captured, a test should check that the command text is written at Debug.